The AI turn sequence in EngineAI drives the action state machine with bare integers (0, 4, 6, 7) passed to commandQueue.SetFSMState. Nobody reading the code can tell which state each number means, and the values could quietly fall out of sync with how ManagerAction numbers its states. The AI's state transitions should refer to ManagerAction's named states, so the intent is readable and stays correct if the numbering changes. Behavior must stay the same.

Right now the AI command sequence queues SetFSMState(4) before it visualizes and performs the walk along GetAIWalkingPath, SetFSMState(6) before an attack on GetAIPosTarget, SetFSMState(7) before executing a special move, and SetFSMState(0) after marking the character's turn finished. Those numbers are magic values that duplicate knowledge of ManagerAction's internal state numbering. I want to replace each one with the matching named state: ST_MOVE_CHOSEN for the move, ST_ATK_CHOSEN_AFTER_MOVE for the attack, ST_SPM_CHOSEN_AFTER_MOVE for the special move, and ST_START for the reset. I could add local constants in EngineAI instead, but that would just copy the numbering into a second place. Referencing ManagerAction's own names keeps one source of truth.

The thing that needs care is that the names really equal 4, 6, 7 and 0. I still need to check the declarations in ManagerAction before relying on them. Attack and special move are queued after the optional move, and the "after move" variants seem to fit that. But the AI uses them even when there is no walking path, which matches what 6 and 7 did before, so nothing changes there. Nothing else in this file has to change. Because this is a pure rename, a test should confirm that an AI turn with a move and an attack, and one with a special move, pushes the same state sequence to the command queue as before, ending in the start state.